The seeder still refers to the predefined general ledger account schemas and measurement units by their old descriptive names. Those names have been replaced across the project, so the seeder no longer lines up with them. Schema identifiers should now say what the account holds and carry its account number. Unit codes should be the standard UN/ECE short codes, such as H87 for pieces and KGM for kilogram. The seeder needs to follow the renaming so the project builds and the seeded rows carry the new identifiers. The seeded account numbers, names, dimension flags and unit labels stay the same.

The seeder adds one GeneralLedgerAccountSchema per chart-of-accounts entry. Each row has a Code string such as "134", "1349", "270" or "4350", a Schema value from PredefinedGeneralLedgerAccountSchema, a Serbian Name and dimension flags. It then adds MeasurementUnit rows whose Code comes from PredefinedMeasurementUnit. Today those values use long descriptive names like GoodsSalesRetailMixed, EligibleSuppliersInTheCountry, Bld and RevenueFromTheSaleOfGoodsInTheDomesticMarket, and unit names like PcsPieces, Kilogram and KWh. Some of these are vague. Bld and GoodsSalesRetailRtd do not say which account they mean. GoodsSalesRetailRtd even sits on code "132", "Roba u prometu na veliko", which is wholesale.

The enums are being renamed project-wide. Schema members now name the content plus the account number: PRODUCTS_RETAIL_1340, PRODUCTS_RETAIL_PROFIT_1349, VAT_INPUT_TAX_20_270, VENDORS_4350, BYERS_2040, INCOME_CASH_2430, PRODUCTS_COST_VALUE_5010, and so on. Unit members become UN/ECE codes: H87, KGM, KMT, GRM, MTR, LTR, TNE, MTK, MTQ, MIN, HUR, DAY, MON, ANN, KWH. The ledger entry factory already switches on renamed document types such as RETAIL_PURCHASE_INVOICE and WHOLESALE_SALES_INVOICE, and looks up BYERS_2040 for receivables. So this seeder has to use the same members or it won't compile.

I am only swapping identifiers. I could add aliases or keep the old names as obsolete duplicates, but that leaves two names for one value, and the factory has already moved to the new names. A straight rename keeps one vocabulary. Every other property of each row stays as it is: Code strings, Names, HasObjectDimension, HasPartnerDimension, Symbol, NameEng and NameSrbLtn. The comments about the m2 spelling, the h/d short-list note, the "M" name that differs only by case, and pc/kom versus y/god still apply unchanged.

A few mappings need care. The row with Code "134" gets PRODUCTS_RETAIL_1340, and "132" gets PRODUCTS_WHOLESALE_1320. The account number inside the enum name has four digits, while the seeded Code has three. I keep the Code strings exactly as they are, because lookups and the master chart probably key on them. Code "6140", the revenue account for products and services, maps to VAT_SERVICES_TAX_614. That name doesn't obviously describe a revenue account, and its purpose is unclear. I'll use it because it is the member that replaces RevenueFromSalesOfProductsAndServicesInTheDomesticMarket, but it is worth a second look. KWh becomes KWH, which is only a case change. I need to confirm that nothing compares unit codes as strings with different casing.

The numeric values behind the enum members matter too. If they changed along with the names, rows already stored with the old values would no longer match. I should check whether the enum backing values stay the same, and whether seeding an existing database skips already-present rows, as the idempotent-seeding test expects. Other seeder parts, such as document types and tax exemption reasons, and any code referencing the old names probably need the same sweep.

The integration test already pins the counts after seeding twice: 14 schemas, 15 measurement units, 8 document types, 517 ledger account masters, with no handled errors. Those counts must not move with this change. The service-invoice test should post a balanced entry on the seeded accounts, which proves BYERS_2040 and the revenue and VAT schemas resolve to real rows. A useful addition would assert that the row with Code "4350" carries VENDORS_4350, and that the unit with NameSrbLtn "kom" has code H87. That would catch a transposed mapping.